Log messages that the driver component emits never reach the security system module. In REGISTERDELEGATES, the module hooks up callbacks for packet transmission, received data and area list changes, but the driver's log output is not wired to anything. That means its diagnostics are lost. They should come through the module the same way the other driver callbacks do.

REGISTERDELEGATES assigns S+ functions to the SIMPLSHARPCOMPONENT's delegate fields one after another. PacketTxUpdated goes to PACKETTXCALLBACK, RxOutDel goes to RXOUTUPDATECALLBACK, and AreaListChanged goes to AREALISTCHANGEDEVENT. The component also exposes a LogOut field typed as Crestron.RAD.Common.BasicDriver.LogOutDelegate. Nothing assigns it, so whatever the driver logs has nowhere to go. The fix is to give it a handler the same way: set LogOut to LOGOUTCALLBACK, cast to that delegate type, next to the RxOutDel assignment. I follow the existing pattern rather than subscribing some other way, so every callback binding stays in one place and keeps the same style.

LOGOUTCALLBACK has to exist with a signature that matches LogOutDelegate. It is probably a function that forwards the text to a string output or trace, and I still need to check that. The new assignment has no SourceCodeLine update of its own, which only affects the context's line tracking. A test should check that after registration, a log raised by the driver reaches the module's output.